The product editing view model no longer builds. It refers to enum members that the entity and API enums do not define under those names: marketing module types, attribute show types, infringement action types and the on-sale online state. The save, save-draft and save-and-publish callbacks also use the callback result directly as a condition, which the compiler rejects. The view model should compile against the enums and callback result type as they are now, while keeping its behaviour: marketing limits, attribute mapping capture, the block or confirm handling of infringing products, and syncing back on-sale products.

Right now the view model reads (item as ProductDetailNewForDynamic).MarketingType and counts ModuleType.ProductMarketing into DynamicCount and ModuleType.ShopMarketing into TocoCount. It switches on AliProductAttributeShowTypes using Base, SingleCheck, MultiCheck, Input, SelectTarget, Multi and Color. It compares the shop's SelectTortActionType with TortActionType.StopPublish and CustomerConfirm, and checks ProductOnlineState.ForSale before calling UpdateAuditingProducts. None of these names match the enum members the project defines today, so the file fails to compile. The sibling files in the same project are already moving to ProductOnlineState.onSelling and offline, which confirms the lowercase style for that enum.

The fix is to point each branch at the member that means the same thing, without touching the surrounding logic. For the attribute switch, the list box path that calls getListBoxItem becomes list_box. The single-pair mapping path covers radio, check_box, input and country. The one-to-one multi-value copy becomes group_table. The no-op case becomes other. For infringement handling, the branch that marks the product Blocked, saves it locally with EnsureLocalLatest and throws becomes Intercept. The branch that opens ProductProhibitedList for the user to decide becomes Remind. The auto-sync condition uses onSelling.

The marketing switch needs the most care. The existing comment talks about counting toward the related limit and the custom limit, and the enum now offers Custom and Relation. I map Custom to DynamicCount and Relation to TocoCount. Before settling this, I still need to check which limit each counter is compared against, so the two counts do not end up swapped.

The three callbacks test result.Result directly. ThreadProxyCallbackResult.Result is probably typed as object, so it cannot serve as a condition. I could change the result type to a generic or add a typed accessor, but that would spread into every other caller of the thread proxy. A (bool) cast at these three sites is the smallest change, and it matches how the worker methods probably return a bool. The edge case is an unboxing cast: if a worker returns null or a non-bool, the callback throws instead of showing the failure message. It is only reached when HasError is false, so I still need to check that each worker for save, save draft and save-and-publish really returns a bool on its success path.

Other files need the same treatment and are changing alongside this one. The save-as and sync view model passes false positionally to MessageBoxHelper.ShowMessage and gives ToBoolean an explicit default. The controls gain using aliases to tell apart the SelectImageType defined in the entity project from the one in the control library. They also rename LanguagesEnum.China to Chinese and move their online checks to onSelling. I should search the solution for any remaining ProductOnlineState.ForSale or Online, and for any remaining old TortActionType names.

Beyond a clean build, tests should pin down several behaviours. Custom and Relation marketing items should raise the counters I decide on. Each attribute show type should produce the same kind of CaptureAttrMapping as before, and the other type should add nothing. With the Intercept setting, the product should end up Blocked, be saved locally, and cause an exception. With Remind, the prohibited list dialog should open. UpdateAuditingProducts should run only for a product with an id, in the onSelling state, in a shop with AutoSyncProduct on. Finally, a true result and a false result should each show the matching success or failure message in all three callbacks.